The key-event enum in SYS_KEY_EVENT numbers its keys 0 to 7, so KEY_1 is zero and several pressed keys cannot be reported together in one byte. Each key should map to its own bit so that pressed keys can be combined and tested individually.

Right now KEY_EVENT relies on implicit numbering. KEY_1 is 0 and KEY_8 is 7, and the doc comment even warns that each value is one less than the digit in the name. That rules out packing several keys into one byte. OR-ing two values gives a third key's value (KEY_2 | KEY_3 equals KEY_4), and KEY_1 looks the same as "no key". Shifting the values up by one would fix the zero problem but not the overlap. So I am giving each member one bit, from 0x01 for KEY_1 to 0x80 for KEY_8. All eight keys still fit in the byte base type, and the comment changes to describe the bit layout with a combined example.

Anything that compares against the old values or casts small integers to KEY_EVENT will probably break and needs a look. An enum value of zero now means "no key". A [Flags] attribute might help with ToString, but nothing requires it. Tests should pin each member to its exact bit, check that KEY_1 | KEY_3 equals 0x05, and check that a combined byte round-trips and that each key can be tested on its own.